When a universal-string value is decoded from XER, a character outside the Basic Multilingual Plane comes out as two elements, its surrogate halves, rather than one code point. The result should match what convertFromString produces for the same text.

Right now decodeXER trims the input and sizes the value array to the UTF-16 length, copying each char into one element. The existing comment even says surrogate pairs are not combined, while convertFromString does combine them. So any character above U+FFFF becomes two bogus elements, and the decoded value disagrees with the string-based path. The fix is to size the array by codePointCount over the whole trimmed string. Then I fill it with codePointAt, keeping a separate UTF-16 index that steps one extra position whenever the code point is above 0xFFFF.

I'm keeping the two indices rather than building a temporary list, so the array is allocated once. For a lone surrogate, codePointAt returns the unit itself and codePointCount counts it as one, so the two stay consistent. A test should decode a string mixing BMP text and a supplementary character, with surrounding whitespace. It should check that the element count and values match convertFromString.